The IEC 103 transfer worker no longer builds now that the driver registry looks up managers by an integer key instead of by the DriverType enum. Both error-reporting helpers need to keep finding the Iec103 manager, so a transfer still reports the errors that the driver wrapper collects.

Two places in this worker fetch the Iec103 driver manager through DataFacade.Drivers.GetManager. One is the setup helper that the comment describes as quietly skipping when there is no manager or wrapper. The other is PublishErrorsWrapperMessages, which republishes the wrapper's collected errors as worker messages. Both still pass DriverType.Iec103 straight in. GetManager is probably changing elsewhere to take an int key. C# will not implicitly convert an enum to int, so these calls stop compiling.

The smallest fix is an explicit (int) cast at each call site. It keeps the same manager identity, as long as the registry keys managers by the enum's underlying value. That assumption needs a check where managers are registered. The null checks and early returns stay as they are, so a missing manager still skips quietly. Any other callers of GetManager across the solution probably need the same cast. A test should confirm that with an Iec103 manager registered, the wrapper's errors are still published, and that with none registered the worker returns without error.